When the combo box editor's text is set, the previously saved selection is restored only when the text is shorter than or equal to start + length. That is backwards: a range that fits inside the text is dropped, and one running past the end gets selected. The saved range should be restored only when it fits within the current text.

Right now, after any pending _initText is applied, the editor checks whether Text is non-null and whether sectionStart and sectionLength both have values. It then calls ((ITextEditor)this).Select only when Text.Length <= sectionStart + sectionLength, and returns. The comparison is inverted. With start 2 and length 3, the text "abcd" (4 <= 5) gets a selection that overruns the end, while "abcdefg" (7 > 5), where the range fits, is skipped.

The fix flips the comparison to Text.Length >= sectionStart + sectionLength. I use >= rather than >, because a range that ends exactly at the end of the text is valid. I also rewrite the comment's example so it matches the new direction. The paths where the range does not fit, or a value is missing, fall through to the code after this block, which I haven't changed. Tests should cover the fitting case, the exact-fit boundary (length equal to start + length), and a text too short for the range, checking whether the saved range gets selected in each.